The XML anonymisation routine hard-codes the Tudok element names "Stammdaten", "GeburtsMonat" and "GeburtsTag" as string literals. The database creation tool is moving to shared Tudok XML name definitions. Anonymisation should use the same definitions, so that it cannot drift from the rest of the code if a tag name changes.

Today XMLAnonymisieren finds every "Stammdaten" descendant in the document. It sets each direct "GeburtsMonat" child to "7" and each "GeburtsTag" child to "1", then returns the same XDocument. DatenbankErstellen builds its combined document and passes it through this method before saving. That builder is being switched to ConstantsXmlTudok and ConstantsXmlStudyCases in Blackbox.BusinessLogic.Constants, which would leave this file as the one place still spelling the Tudok tags by hand. I import that namespace and use ConstantsXmlTudok.StammdatenXmlTag, GeburtsMonat and GeburtsTag. I keep the "7" and "1" values as they are, since they are replacement data and not tag names.

The risk is a silent no-op. If a constant's value differs from the old literal, Descendants or Elements simply match nothing, and birth dates pass through unmasked with no error. I still need to check that ConstantsXmlTudok defines GeburtsMonat and GeburtsTag with exactly those spellings. A test should anonymise a document with a Stammdaten block and assert that the month becomes "7" and the day becomes "1".